Several test classes each build their own save-asset setup: a local and a global data saver with files in a given folder, wrapped in an owner. The copies are identical or nearly so, and they can drift apart. I want one shared way for tests to get such a saver, so the file-naming rule lives in one place.

LevelTests has a private static Saver(dir). It builds a local DataSaverData named "LocalSaves" with slot.id2 and a global "GlobalSaves" with global.id2, both under dir, and wraps them in a SaverOwner asset through TestScene.Asset. EntityDropTests has the same helper, and SaveTests has it as MakeOwner, along with the note that paths must be absolute because DataFileIO keeps its first folder for the whole run. ExpressionTests builds the same three assets inline, with the names "Local" and "Global". Because TestScene already holds the shared Asset and Fresh helpers, I'll move one public static Saver(dir) there and keep the note about absolute paths as its doc comment.

LevelTests already has `using static TestScene`, so its existing calls to Saver should resolve to the shared helper once the private copy is gone. SaveTests' calls to MakeOwner need renaming to Saver. ExpressionTests changes from "Local"/"Global" to the shared asset names. The save tests probably key on saver names and file paths, not asset names, but that still needs a look. No new test is needed; the existing save round-trip tests should keep passing.